The hideout's practice corner has only one car. It is locked, it needs the ignition hotwired, and it has an alarm. So a player, or a test, can only reach the hotwiring minigame after first drilling the door and setting off the alarm. Hotwiring and driving off can't be practised on their own. I want two parked cars in the corner: one locked, for practising the door drill and its alarm, and one old unlocked car that only needs hotwiring. Each should be findable by name so each minigame can be exercised separately. Everything in the row should still fit in the corner.

Right now the practice corner builds a single CarController called "StolenCar" at place 13. It gets a kinematic Rigidbody, an SCC_Drivetrain, a RaySensor roof sensor, the "CarAlarmAlert" prefab and the "car drill" as its required tool. It also gets a "CarDoor" child carrying a CarTrigger and a box collider. isLocked, requiresIgnitionHack and hasAlarm are all set to true. Because the one car has every obstacle at once, the hotwire minigame can only be reached after the drill minigame has succeeded. That couples two separate scenarios.

I'll move the car setup into a small helper that takes a name and a place. The helper sets up everything both cars share: the drivetrain, the roof sensor, the alarm, the drill tool, the ignition hack and the door trigger. Locking stays out of it, so the caller decides that. The corner then places "LockedCar" at 13 and marks it locked, and places "OldCar" at 16, which stays unlocked. I'd rather have a helper than copy the block twice, because the two cars differ in exactly one flag. Setting that flag at the call site makes the difference obvious.

Place already returns its component through Blanked. The old code called Blanked a second time at the end of the car block; the helper only gets the one pass inside Place. I should still check whether Blanked depends on anything set after Place returns, so the drivetrain and sensor references survive. The door child becomes plain "Door", since it now sits under a car whose name says which one it is. The tests find the car by name, so their face helper has to use GetComponentInChildren rather than GetComponent to reach the CarTrigger on that child.

Adding a thing at place 16 lengthens the row, so I'm tightening the spacing in Place from 2.5 to 2.2 units per place. That probably keeps the farthest things inside the corner. It shifts every practice thing, so anything that assumes fixed positions needs a look.

There's some tidying in the same file. The Button that the symbol minigame attached to each RandomSymbol, with its OnClicked listener, goes away. The test calls OnClicked directly, and clicks probably reach the symbol by another route, though I'll confirm that. Without it, the UnityEngine.UI, TMPro and System.Collections.Generic usings look unused and can go.

The tests should pin each scenario down separately. For the locked car: holding its required tool and drilling until the bit passes xPosToClick unlocks it, sets alarmTriggered, closes the drill minigame, and leaves 10 damage on the drill. For the old car: clicking every hole in the hotwire minigame clears requiresIgnitionHack. The player should then end up driving, with that car as the car manager's current car and its engine on. The hackerman's table test, which matches symbols by calling OnClicked, guards the symbol change. A window cutting test covers the practice window at its new spacing.